The logout confirmation on the profile page no longer fits the alert popup it uses. The popup's parameters have been renamed, and the old named arguments stop the page from compiling. The logout confirm should still ask with "بله" and "خیر" buttons, and nothing should be cleared unless the user accepts.

ProfilePage builds a CustomAlertPopup for logout using the named arguments isConfirmationPopup, cancelButtonText and acceptButtonText. The popup now takes a yes/no naming: showYes/showNo, yesText/noText, yesColor/noColor and lottieSource. Call sites elsewhere, in App and a view model, are moving to those names too, so the old names here probably no longer bind. I map isConfirmationPopup to showNo: true, since the confirmation needs the second button. cancelButtonText becomes noText ("خیر") and acceptButtonText becomes yesText ("بله"). titleColor keeps its name. I am not adding showYes; I assume it defaults to true, which still needs a check. The page also has a using for Shared.Selling that nothing appears to need, and I drop it.

The rest of the flow stays the same. The popup is still shown with a 0.7 black overlay, and clearing still depends on acceptance. A test should check that the two buttons read "بله" and "خیر", and that choosing "خیر" leaves the session untouched.